The shared enums were renamed. CustomerState now has the members Bplus and Unkown (spelled that way), and other enums changed as well, such as OrderType, CustomerContactReportType and DockedOptions. The tour view's customer-state filter still uses the old names BPlus and None, so the UWP app probably no longer builds. The B+ and "no state" filters in the tour view should keep working as before: the same ellipse highlight and the same customer filtering, now expressed with the new names.

In the tour view, two handlers respond to taps, one for the state text blocks and one for the state ellipses. Each resolves which named element was tapped, calls AdjustEllipse with that ellipse, a colour and a CustomerState, and then calls ViewModel.FilterCustomersByState with the same state. The B+ branches pass CustomerState.BPlus with orange, and the "no state" branches pass CustomerState.None with white. Once the enum is renamed, those four pairs of references point at members that probably no longer exist, and that is the whole problem in this file.

I could add aliases to the enum under the old names instead of touching the views. I'd rather not. That would leave two names for one value in a model that other views share, and the rest of the rename takes the same approach: the order flyouts move to OrderWithVisit and OrderWithoutVisit, the report page moves to CustomerNotFound, and CalendarTextBox treats DockedOptions.Unknown as its default. So I am updating call sites only. The spelling Unkown looks like a typo, but the reason for it is unclear, and correcting it belongs in the enum's own definition. Here I have to match it exactly or the build stays broken. The colours, the element names and the order of the two calls stay exactly as they are.

Both handlers repeat the same branches, so I have to change them together. Otherwise tapping the text and tapping the ellipse could behave differently. Tests should check the following: the project compiles, tapping either the B+ text block or its ellipse filters by Bplus and highlights it orange, and the "no state" pair filters by Unkown and highlights it white. It is also worth checking that any serialized or stored state values still map onto the renamed members.